When a framing type takes its depth from outside, picking the family type for that depth ignores width. If another type in the same family already has that depth but a different width, it gets chosen, and members come out the wrong width. The chosen type should keep the named type's width and vary only in depth.

Today GetSymbol finds the named type by TypeName. If IsDepthDefinedByExternalSources is set, it then searches every symbol of the family for one whose DepthParameter equals the requested width. The first match wins, and only when none matches does it duplicate the named type and set its depth. The search checks depth alone. So a family with a wider type such as "90x145" at the requested depth hands back that type instead of a "45x95" variant, and the stud's width changes without anyone asking. The fix is to read the named symbol's width once through FamilySymbolAndDimensionData and demand that any reused symbol also match it with IsDoublesEqual. I keep reuse because it stops duplicates from piling up, but only for types that match the named one in width.

If no symbol matches on both, the code falls through to duplication as before, so a correctly sized copy is made. The doc comment needs to say the width is kept. A test should add a wider type at the requested depth and check that the result has depth 0.5 and still width 0.15.